Saved graphics settings don't take effect when a player launches the game normally and goes from the main menu into play. They only seem to work when the game starts directly in a level. Settings chosen last session should be applied once the player is in the game, however they got there.

Today GameGraphics.ReadSettings runs through RuntimeInitializeOnLoadMethod with AfterSceneLoad. As I understand it, that hook fires once per launch, after the first scene loads. In a normal launch that first scene is the main menu, and ReadSettings applies nothing there because its setters look up tagged scene objects. When the player then loads a slot and enters play, nothing calls ReadSettings again. So things like the player's PostProcessLayer antialiasing mode keep their defaults. The existing test hides this because Play.Start() with no argument probably boots straight into a gameplay scene.

My plan is to drop the attribute and call ReadSettings at the end of UserCombat.Start, after the FOV setup, so it runs every time a player exists. I also need to update its doc comment. I prefer this to hooking every scene load, because the player-dependent setters need the player to exist. It's also worth checking that any other caller doesn't now apply settings twice. I'll change the test to start in "Main Menu", press Space, click Slot1, and wait. Then it should assert FastApproximateAntialiasing on the player's PostProcessLayer, as well as the existing grain, motion blur and shadow checks.